In the mail tests, the helper that fills the send-mail window and presses Enviar makes every caller pass in a fresh, empty list of forms it has already handled. Each call site builds its own `New List(Of Form)` just to satisfy that parameter. The list is bookkeeping inside the helper and means nothing to the test. It is also easy to get wrong: sharing one list between dialog runs would silently stop later windows from being filled. The helper should be called with just the recipient text, and each use should track its own handled windows.

Today `Correo` takes the recipient string and a `List(Of Form)` called `atendidas`, and returns a lambda that `Dialogos.OtraVentana` calls for each window that appears. The lambda casts the form to `enviarcorreo`, returns False if that fails, and otherwise fills the address and presses Enviar. The doc comment says it does this once per window, so `atendidas` is presumably how the lambda remembers which windows it has already handled. Every caller, in both the happy-path test and the validation test, passes `New List(Of Form)`, so the parameter gives no real choice. It only adds noise and invites a caller to reuse one list across several `Dialogos` runs by mistake.

I will make the list a local declared inside `Correo`, before the `Return`, so the lambda closes over it. Each call to `Correo` then gets its own list, which is the same as what every caller does by hand now. Another option would be to keep the parameter as Optional and create a list when it is Nothing. That keeps a knob nobody uses, so I'm dropping the parameter outright. Moving the list inside the lambda body would be wrong, because it would reset on every invocation and defeat the once-per-window guard.

The edge case that matters is state sharing. The validation test loops over three bad addresses and then runs `varios` and `sinServidor`, each with its own `Dialogos` and its own `Correo` call. Because each call creates its own list, no handled-window state leaks between those runs, as before. Within a single run, the closure keeps one list for the life of that delegate, so the once-per-window behaviour holds. Nothing outside this test class should be calling `Correo`, since it is Private. I still want to check that no other caller in this class passes two arguments, because any such call would stop compiling.

No new test is needed. This is a refactor of test scaffolding, and the existing assertions already pin down the behaviour. They check that the success message appears and `servidor.Destinos` equals the single recipient. They check the three rejection messages, the `;`-separated multi-recipient case giving lowercase destinations, and the unreachable-server message. Those should all pass unchanged after the signature shrinks.